A numeric filter with a fraction, such as [message_id] >= 2.5, fails when the application runs under a culture that uses a decimal comma, like de-DE. The filter is refused or breaks the SQL. Numeric literals should work the same under any regional setting.

When the expression code writes a Boolean or Numeric value into filter text, it calls data.ToString(). That uses the current thread culture, so under de-DE the value 2.5 becomes "2,5". The filter engine then refuses it and opens a message box. Setting the culture at startup would only hide the problem. Instead I format Boolean and Numeric values with Convert.ToString(data, CultureInfo.InvariantCulture), which always gives a decimal point. Strings keep their own quoting path with doubled single quotes. Nearby, the double-negation collapse hands back child.Predicate while the child still holds it as a node. I clear child.Nodes first so the grandchild is not left with two parents.

The test extends the existing SQL-submit case. It types [message_id] >= 2.5, switches the UI thread to de-DE inside BeginInvoke, clicks btnSubmitSQL, and waits for rows 3 and 4. A refused filter would open a modal box, so cleanup uses Gui.CloseAll rather than closing only the form.